Objects built by the object factory start off wrong. A new hero hut's hero comes with promotion and star at 0 instead of the base values of 1. A new entity also never records whether the ground under it is already healed. Placed or map-loaded objects should start with correct hero stats and correct healed state, so that later game logic and tests see what the player sees.

Right now CreateGameEntity gives hero huts AddHeroLevel(0f, 0, 0, 0) and never sets isEntityIsHealed. Level code probably treats promotion and star 1 as the base tier, so a hut made here starts one step below what is valid. The healed flag stays false until something else sets it. That breaks objects that the map loader creates on land that is already healed, and the loader now builds the starting map through this factory, with counts and dupes set on the returned entity. Tests are also moving from placing entities directly to driving a real map. So the factory should set both values itself, and not leave that to each caller.

I'll set promotion and star to 1. Then I'll set isEntityIsHealed from gridController.AreAllCellsInFootprintHealed(cell), checked after the footprint cells take the occupant and before OnCreateGridEntity fires, so listeners see the right flag. I need to check that the grid controller has that method and that it handles multi-cell footprints. A test should check that a new hut starts at star 1 and that an object put on healed land reports healed.